When WorldServer terminology picklist values are separated by tabs, they are not split into separate options. A tab-separated picklist ends up as one merged value. The spec says tabs are the separator, so picklists built that way must come through as individual values, as space-separated ones already do.

When mtdataType is "Picklist", the code builds possibleValues by splitting pickvalues on the space character only. The next step removes empty strings, which handles runs of several spaces. A tab is not a split point, though, so values joined by tabs stay together as one entry. The comment just below even says the spec calls for tabs and that spaces are probably a habit of whoever wrote the data. Split on tab as well as space, keeping both separators, since data in the wild clearly uses spaces. Mixed separators and runs like space-then-tab will produce empty entries, and the existing empty-string removal already takes care of those.

I also need to trim the stale comment that says tabs stay joined. A test should cover pure tab, pure space, mixed and repeated separators, checking that the result holds only the non-empty values in their original order.